When an encrypted backup file has been opened with its password, loading its volumes later without a password fails. The password from opening should be reused for that same file, so users are not asked again and volume loading does not break.

The loader starts DiskImageEngine, blocking until the engine is ready, and then calls BackupInformation.Create on fullPath. The password it uses is whatever the caller hands in. Code that reaches the volumes later, such as tree navigation, probably has no password to pass. In that case an encrypted backup that was opened successfully cannot be loaded again. The image loader has the same gap. I keep one process-wide store of passwords keyed by the file's full path, with a case-insensitive comparer. When the caller gives no password, the loader falls back to the stored one using a null-coalescing assignment. That way an explicit password still takes priority, and the existing callers do not change.

The lookup happens after Start and before Create, so a password is in hand before the file is opened. Files that were never stored return null, which behaves as it does today. The same fallback goes into the image loader. The code that opens a file still needs to call StorePassword; I need to check where that happens. A test should cover four cases: an explicit password wins over a stored one, a null password picks up the stored one, a path that differs only in case still matches, and an unknown file stays null.